Building the status-bit series for the chart can throw a duplicate-key error when two series share the same status bit text. Separately, the measurement-frequency chart's X axis must show plain numbers from 0 to 300, not a time or date format. Both issues should be fixed.

Where the status-bit series are built, each series is added to newSeriesList keyed by series.Statusbit.Text. If two bits share the same text, the dictionary Add throws. The straightforward fix is to check ContainsKey before adding, so only the first series with a given text is kept and the rest are skipped. I could key on something more unique, but the rest of the code probably looks series up by that text, so changing the key is riskier. The downside is that a duplicate-titled series is silently dropped. That deserves a look, but it is better than crashing.

For chtMeasFrequency, the X axis gets a title and SetRange(0, 300), but its ValueType is never set. So it may show as time rather than numbers. I'll set AxisValueType.Number before setting the range. A test should check that building the series with duplicate texts no longer throws, and that the axis labels read as numbers.